When a form control's dictionary is called, the call's arguments object carries no way to see the server method the dictionary runs with or the records the user picked in it. Nor can a step stop later steps when the dictionary closes with no choice. Plugins that react to a dictionary selection need all three so they can fill fields from the chosen values.

Today the call-arguments class in Allabex.Meta.Views.Objects carries only things like ChildFormClosedUnchanged and the ControlSchema. A plugin that runs after a dictionary has no access to what was chosen. I add a read-only Functions property that passes through ControlSchema.ControlDictionaryMethod and returns null when there is no schema. I don't copy the value because it should always follow the schema. SelectedRecords holds the chosen rows as a list of field-name-to-value dictionaries, and null means nothing was chosen. CancelNextPlugins lets a dictionary closed without a choice stop the steps after it.

Plugins will mostly want a field as text, so GetRecordValue(index, fieldName) returns null for a null list, an index below 0 or at or past Count, a null field name, a missing key, a null value or DBNull. Otherwise it returns the value's ToString(). The code that opens the dictionary still has to fill SelectedRecords and set CancelNextPlugins, and the plugin runner must honour that flag. Both probably need a look. Tests should pin the boundaries of GetRecordValue and Functions being null without a schema.